The system settings form has nine colour dropdowns: provisional, deposit, full paid, unavailable, cancel, complete, web, option 1 and option 2. Each one spells out the same sixteen colour names, from Blue through Yellow. Any change to the palette means editing nine copies, and it is easy for one dropdown to drift out of step with the others. The colour list should be defined once so that every dropdown offers the same choices in the same order. What the user sees and selects must not change.

Right now InitializeComponent builds each colour combo box with its own inline object array. cmbProvisional, cmbDeposit, cmbFullPaid, cmbUnavailable, cmbCancel, cmbComplete, cmbWeb, cmbOption1 and cmbOption2 each call Items.AddRange with a fresh literal. Every literal holds the same sixteen strings in the same alphabetical order: Blue, Brown, Cyan, Gold, Green, Grey, Khaki, Lime, Magenta, Orange, Pink, Purple, Red, Silver, White, Yellow. Each of these boxes is a DropDownList, so the user can only pick from that list. Each box also has its own SelectedIndexChanged handler, for example cmbCancel_SelectedIndexChanged and cmbDeposit_SelectedIndexChanged.

The problem is duplication, not behaviour. The list is repeated nine times, so adding, renaming or reordering a colour means nine identical edits. Missing one would give one status a different palette from the rest. That is worse if the handlers or the code that stores these settings interpret the selection by index, because a reorder in one copy would then quietly map to the wrong colour for that status. I still need to check how the handlers and the load and save code read the selection, text or index, to know how much order matters outside this file.

My plan is a single static readonly object array on the partial class, holding the sixteen names in their current order. Each AddRange call then points at it. I am keeping it as object[] rather than string[] so it matches the AddRange overload the code already calls, with no conversion. Static is enough because the list does not depend on any instance. I considered a loop over the nine combo boxes, or a helper that configures a colour combo. But that would restructure designer-generated code more than needed. A shared array keeps each control's block recognisable and changes only the one argument.

One edge case is sharing one array across several controls. AddRange copies the elements into each ComboBox's own item collection, so the controls do not share state. Selecting in one box does not affect another, and the shared array is never written to. readonly only protects the field reference, not the elements, so nothing should assign into Colours. Nothing in this form does. The other edge case is the Windows Forms designer. InitializeComponent sits inside the designer-generated region, and the designer may not be able to evaluate a reference to a static field when it deserializes the form. If the form is later saved from the designer, it may also write the items back inline. I am putting the field outside the region, but whether the form still opens cleanly in the designer needs a look after the edit.

Other spots may need the same treatment. If other forms, or the code that turns a stored colour name into a display colour, keep their own copy of these names, they should agree with this list. Ideally they would read from one place. That probably needs changes in other files, and I will check them rather than assume. Other dropdowns on this form, such as cmbDateFormat, cmbPriority and the page-count boxes, have different contents and stay as they are.

A test should create the form and assert that each of the nine colour combo boxes contains exactly the sixteen names, in this order, and no others. It should also check that selecting an item in one box leaves the others' items and selections unchanged, which pins down that sharing the source array does not couple the controls.